Searching a sequence for a subsequence by its mass does not give a usable result. The returned table should contain exactly the matching piece, with its sequence text and its 1-based start and end positions, under the column names the table itself declares.

Today the subsequence search fills each MassSubsequenceSearchHit under keys like MatchID, TheoMZ, PepMatchSubModSeq, MatchStartPos and MatchEndPos. The attribute definitions for this result declare columns such as MeasuredMZ, ChainId and Subsequence. The values are therefore written under names the result table does not define, and they probably never reach a column. I am renaming the keys in both the exact-text branch and the mass branch to the declared ones: Compound_ID, MeasuredMZ, Subsequence, PositionFrom, PositionTo, Charge, Deviation, ChainId and ChainName. Chain in the definitions becomes Modifications. I am keeping the table's names and changing what writes to it, so the hits line up with the definitions that already exist.

There is a second fault in the mass branch. It asks the nonspecific digest for its pieces as Forward and Reverse. Those are separate enum values near the end of E_MATCH_MASS_SETS, so the lookup probably finds nothing. I will make them aliases of MSD_COMPLETE_DC and MSD_INCOMPLETE_DC and document that.

The test searches a singly charged ion of TWEK's mass. It should pin down a single row with Subsequence "TWEK", PositionFrom 9 and PositionTo 12.